In `GetData`, the local that holds the `mxwData` instance is called `ret`, which says nothing about what it holds. Across the plugin code, generic local names like this make the code harder to read. We want it named for what it is, with no change in behaviour.

`GetData` looks up `id` in `m_DataMap`. On a miss it creates the instance through `Task.CreateData(type, id)` and adds it to the map. It then sets `Name`, `Unknown`, `Type`, `Owner`, `ImageIndex` and `ID` on the result and returns it. The local that carries this object through the method is called `ret`, a name that only says it is the return value. I rename it to `data`, which matches the return type and reads naturally in the assignments. Other files in the plugin are getting the same treatment: `r` becomes `s_Random`, `dbl` becomes `values` or `samples`, and `oiOwner` becomes `m_OIOwner`.

This is a rename only. The out parameter, the map insertion, the property assignments and the return all stay the same. The comment about a later call with another type only changing `Type` still holds and stays. No callers are affected because the name is method-local. Existing tests of `GetData` should pass unchanged, including reuse of the cached instance for a repeated `id`.